The projected `UserControl` class is not complete. Its `Content` accessors and its static members need an object reference for the `IUserControl` interface and one for the `IUserControlStatics` activation factory, and the class does not yet provide both. Instance and static members should reach the native WinRT object reliably, including when first used from several threads at once.

Today `Content` get and set forward to `IUserControlMethods`, passing `_objRef_Windows_UI_Xaml_Controls_IUserControl`. What backs that reference has to be filled in. There are two needs. The first is a slow path that queries the native object for `IUserControl` by its GUID through `NativeObjectReference.As` and caches the result in `_global_Windows_UI_Xaml_Controls_IUserControlObjRef`. The second is a static reference to the activation factory for the class name "Windows.UI.Xaml.Controls.UserControl", using `IID_Windows_UI_Xaml_Controls_IUserControlStatics`.

I publish the cached instance reference with `Interlocked.CompareExchange` against null rather than a lock or a `Lazy`. A race then only costs a redundant `As` call, and every caller returns whatever reference was stored. Marking the method `NoInlining` keeps the caller's fast path small. For the statics, a `field ??=` property is enough, because activation factories are cacheable. The sibling controls get the same shape: `RefreshVisualizer`, `RefreshContainer`, `SplitButton`, `SwipeControl`, `PathIcon`, `NavigationViewItemPresenter` and `ToggleMenuFlyoutItem`.

A test should check three things. Concurrent first access must yield one shared reference. `Content` must round-trip a value. Static members must resolve through the factory.